The main window's READY checks are not covered by tests. A hard error, such as Lmax larger than Ldim, should stop the run and leave the next step disabled. A warning should stop or continue depending on what the user answers. The case that matters most is identical projectile and target: answering Yes should symmetrize the result. A regression here would silently give wrong S-matrices or let a bad input through, so these paths need tests.

Pressing Button1 runs the READY checks. A dimension error reports "Error in READY: Dimension Error: Lmax > Ldim" with the Lmax and Ldim values, and Button2 stays disabled. Warnings, such as DRHO > 0.3 or the "identical?" prompt, ask the user a question. Nothing currently pins down which answer leads where. I write one test that walks the form through all three cases in sequence, using the existing RunMain harness. It probably relies on helpers that record each message shown (Seen) and queue the next answer (Reply); I need to check those exist and capture errors as well as questions. First I set TextBox36 to 200, which trips the Ldim check. Then I set it to 24 and TextBox32 to 0.5, answer No, and expect the DRHO warning as the second message with Button2 still disabled.

For the last case I set TextBox32 back to 0.1 and make the projectile and target boxes identical, 4 and 2 in both pairs, with TextBox3 at 0. Then I answer Yes. The test should assert three things. Exactly three messages have been seen, the third being the "identical?" prompt, so the earlier answers do not repeat prompts. Button2 is now enabled. SMabs(l, 0) is 1 for even l and 0 for odd l over 0 to 24, within three decimals. That last check pins the actual effect of symmetrization, not just the fact that the prompt appeared.